When I open the entry dialog for a document line, the converted price it shows is wrong. It is worked out from the line's quantity, not from the item's price in its base unit, so it changes with the quantity entered. Separately, clearing the unit cell can crash the form. Both should behave correctly.

In the dialog branch, `baseQuantity` is `unitFactor * quantity`, and `convertedPrice` comes from `calculator.sew(unitPrice, baseQuantity)`. The second argument is a quantity, but the intent is probably to relate the line's unit price to the item's base-unit price. So the value handed to `EntryDialog` shifts with the quantity. I plan to look up the base unit price with `calculator.sey` for `itemCode` and the unit stored in the row's unit-related column, read through `gridView.GetRowCellValue(e.RowHandle, ...)` with the column name from `StringResolver.sen`. I then pass that price to `sew`. `baseQuantity` still goes to the dialog unchanged. That column could be empty, and `System.Convert.ToString` turns null into an empty string instead of throwing. I still need to confirm that a two-argument `sey` overload exists, how it handles an empty unit, and that `sew` expects a price as its second parameter.

The unit-change handler has the same null problem. `e.Value.ToString()` throws when the cell is cleared, so I use `System.Convert.ToString(e.Value)` there as well. A test should pin down that `convertedPrice` stays the same when only the quantity changes, and that clearing the unit no longer throws.